When a bevel gear is switched away from Free_Form to another manufacturing method, the addendum, face angle and tooth thickness typed in under Free_Form stay in effect. The gear should take the new method's own values, so its geometry matches the method the user picked.

Today the ManufacturingMethod setter, when the object is not locked (blnLocked is false), only stores the new method and sets m_blnBevelRecalculate. Whatever the user typed into m_dblAddendum, m_dblFaceAngle and m_dblToothThickness while in Free_Form stays in those fields. Those values carry over into the recalculation under a method that should derive its own, so the gear can end up with geometry that belongs to Free_Form.

I reset the three fields inside the setter, only on a transition from Free_Form to another method. Addendum goes back to m_dblAddendumCoef / m_dblDiametralPitch * Inch, the face angle to 0, and tooth thickness to half of dblCirclePitch. I check the old value before overwriting it, so Free_Form to Free_Form and moves between non-free methods keep their fields. For a mated gear the pair code probably sets these again, which still needs a check. A test should switch Free_Form to another method and confirm the three defaults, and confirm that a locked gear keeps everything.